Several test classes each define their own copy of the same frame-pumping wait helper: run engine frames until a condition holds or about 10 seconds of real time pass. One test also writes the loop inline with a 3-second limit. This duplication should go, with one shared way to wait and a caller-chosen limit.

PlayerTest, TitleTest and ConfigScene each have a private, protected or public RunUntil that loops on EngineHost.Frame() under a Stopwatch. Each stops when done() returns true or 10 seconds have elapsed, since the replies arrive over real HTTP. PostrequestsTest repeats the loop by hand with a 3-second cap while serial.nowLoading is active. The copies are identical apart from the limit, so they can drift apart. Since every one of these test classes probably derives from GameTest, I'll put a single protected static RunUntil there. It takes an optional seconds parameter defaulting to 10, so existing callers stay unchanged and the serial test passes 3.

I'll delete the per-class copies and their now-unused System.Diagnostics imports, and add that import to GameTest instead. ConfigScene's public RunUntil needs care. Any callers that reach it as ConfigScene.RunUntil from outside a GameTest subclass would break, so I still need to check each call site. In PostrequestsTest the loop condition inverts into !serial.nowLoading.activeSelf. The existing suites passing with the same timeouts is the real check here.